The small UI-facing data types (item sprite info, effect atlas info) sit inside data and helper namespaces. That forces MonoBehaviour scripts to import those namespaces just to use them. They should be usable from the game's scripts without any extra using directive, like the UI state enums.

Right now SItem lives in ZGC.Business.Core.Helper and SEffect lives in ZGC.Data.Main. Scripts like ItemSmall_MB and Warehouse_MB carry a using for the helper namespace only to reach SItem, and effect-related scripts probably pull in ZGC.Data.Main only for SEffect. The UI enums (ItemStateType, ArrowStateType, BattleChatBoxSmallType) are being moved into the global namespace in the same pass. So these two classes should follow and sit at file top level, ahead of the ZGC.Data blocks. Their properties stay as they are: AtlasPath, Key and NamePrefix on SEffect, and ImageID and ItemSpriteName on SItem.

A narrower option is to keep the namespaces and fix the imports. I'd rather not, because the point is that UI scripts shouldn't depend on data namespaces at all. The risk is a name clash. Global SEffect or SItem must not collide with another type of the same name in an imported namespace, so that still needs a check. I also have to drop the now-unused using directives wherever they existed only for these types. Otherwise they just stay unused, since a namespace such as ZGC.Business.Core.Helper still exists and compiles. A test should confirm that both classes resolve without any using and keep their properties.